When the game runs slowed down (Time.timeScale below 1), pressing Shoot Arrow sometimes does nothing: no shot, and no arrow taken from the count. Every press should fire one arrow when arrows remain and no reload is under way, whatever the time scale.

Right now the arrow script's FixedUpdate checks Input.GetButtonDown("Shoot Arrow") directly. GetButtonDown is true only during the rendered frame where the press happens. FixedUpdate runs on the physics clock, not once per frame. At timeScale 0.5 some frames get no physics step at all, so a press that lands in one of those frames is never seen. I could move all the shooting logic into Update, but the rest of that method is physics-driven, so I would rather leave it in FixedUpdate. Instead I'll catch the press in a new Update, hold it in a flag, and let FixedUpdate use it and then clear it. The flag must be cleared even when the shot is refused (reloading, or arrowsleft at 0). Otherwise an old press would fire later. Clearing it also keeps several physics steps in one frame from firing more than once.

For the test, the Shoot helper needs one more frame after the release. That gives a physics step a chance to use the held press. The reload test then runs more frames, sets timeScale to 0.5, shoots, and checks that arrowsleft drops from 4 to 3. timeScale is static, so I should check whether it carries over into other tests.